When a borehole is deselected, the cached state is cleared. Afterwards, selecting a box, or selecting a borehole again, can fail on missing data and leave the component without its layers. Deselecting and then selecting again should work cleanly, with layers rebuilt on the next selection.

When `_selectedBoreholeId` becomes null, the component starts `ClearCache()` on `_taskScheduler`. That drops the configured layers. But `_layersChangedDate` keeps its old value, so the next borehole selection probably thinks the layers are current and does not rebuild them. I reset `_layersChangedDate` to `DateTime.MinValue` at that point so the comparison forces a rebuild. This is simpler than having `ClearCache` reset the date, because the reset then happens right away on the selection path, not later on the scheduler. I still need to check that nothing else relies on the old date.

After a clear, `_boxesInStateThread` can also be null. So the box-selection check guards against null before calling `ContainsKey` and treats that case as no selection, which only clears the HD cache. Likewise, the per-box display update returns early when `_configuredLayers` is null, instead of looping over it. A test should deselect a borehole, then select a box and a borehole again, and check that nothing throws and that the layers come back.